The HTML encoder currently turns each half of a surrogate pair into its own numeric entity. Emoji and other characters outside the Basic Multilingual Plane come out as two separate surrogate entities, which browsers don't reassemble into the intended character. Those characters should pass through unchanged, with the pair kept intact, so the encoded text still shows them correctly.

The char map is built by walking every char value and classifying it in a fixed order. IsLegalChar comes first, then the named tokens for &, <, > and ", then chars at 0xFFFE or above are marked ILLEGAL, and everything else becomes ENTITY. IsLegalChar says outright that it returns false for surrogate code units, so both halves of a pair land in ENTITY. Each half then gets written as a numeric entity of its own. A lone surrogate's code point isn't a valid character reference, so the output is broken. The fix is to mark surrogates CLEAN in the map. I'm putting that check after the named-token checks and before the 0xFFFE test. Surrogates sit below 0xFFFE, so without this check they would otherwise become entities. I'm not changing IsLegalChar itself, because it probably has other callers that depend on its current meaning. I am updating its trailing comment so it stays accurate.

One edge case: an unpaired surrogate now passes through raw instead of as an entity. That needs a look, but the map works one char at a time and can't see the neighbouring char. A test should check that a string with an emoji comes out unchanged. It should also confirm that & < > " still map to their tokens, and that U+FFFE and U+FFFF are still dropped.